Today the beneficiaries (wards) list shows whatever columns the grid builds from the bound data. That means internal fields can appear, and headers are raw property names rather than readable Swedish labels. The list should show only the fields a user needs, under proper headings: first name, last name, personal number, type, account plan and archived. The ward's id should stay available to the code without being displayed.

Right now gridViewBeneficiaries is set to Dock Fill and ReadOnly, with context-menu, cell-formatting and double-click handlers wired up. It defines no columns, so the grid generates them from the bound objects. The displayed columns therefore follow the data type's properties, internal ones included, and the headers are property names such as Fornamn or PersonNo. The double-click and context-menu code probably reads the ward's id from a cell named "Id", so that column has to stay in the grid. I'll turn off AutoGenerateColumns and add explicit GridViewTextBoxColumns by field name. "Id" comes first with IsVisible false. Fornamn, Efternamn, PersonNo, HuvudmanTyp, KontoplanNamn and ArkiveradText follow with Swedish headers. Making the columns explicit is better than hiding unwanted auto-generated ones after binding, because the set of columns no longer depends on whatever properties the data type gains later.

Other grids in the workspace are being given explicit columns in the same way. I still need to check that the bound type really exposes every field name I use, especially KontoplanNamn and ArkiveradText, since a wrong name gives an empty column. The ViewCellFormatting handler also needs a look in case it refers to columns by index. A test should open the list and pin down the visible headers in order, check that the hidden Id cell still holds the ward's id, and confirm that double-clicking a row opens that ward.